The lab assignment screens no longer build. They reference controls and types by namespaces that no longer match where those types are defined. ProductionCylinderSelectorDlg points at a production-tag cylinders list that is expected under LabAssignments. The module should compile again with each control resolving to the correct type.

Right now the designer code for ProductionCylinderSelectorDlg declares and constructs productionTagCylindersList1 as ObreTia.TLIMS.LabAssignments.ProductionTagCylindersList. The field declaration uses the short name, which also resolves through the file's own namespace. The control probably lives under ObreTia.TLIMS.Windows.SAP.ProdTags now, so both references break. I'll fully qualify the type at the construction site and at the field declaration. Adding a using directive would also work, but designer files are regenerated, and the designer writes fully qualified names anyway.

The same problem shows up elsewhere. Several LabAssignments files get an alias that pins CylinderStatusChange to the LabFailures.Types version, probably because the name has become ambiguous. A main view also needs AssignmentHeaderViewer and AssignmentSamplesList pointed at LabAssignments. Other references to ProductionTagCylindersList probably still need a look. There is little to unit test. The real check is a clean build, plus opening the dialog in the designer and at runtime to confirm the list control loads.